Several scripts, Scene1 among them, declare single-use local variables. Each one holds the result of a lookup or calculation, and the next line reads it once and never again. This adds noise and makes simple hide/show logic harder to scan. The wanted cleanup is to drop those throwaway temporaries so each statement reads as one direct action. Runtime behaviour must stay exactly the same.

In Scene1 there are two spots where GameObject.Find("BPAnim") goes into a local named bpanim, and the next line does nothing but turn its renderer off. One is in the setup block and one is in the later branch that also hides BPMachineTool and bp. There is also a spot that stores Injection_btn's tk2dSprite in inj just to disable its renderer. None of these locals is used again, so I can chain the call straight onto the Find result. The same cleanup is going into MainMenu, Utils and LevelScreen, so the style stays consistent across the project.

I am chaining rather than caching the objects in fields, because these are one-off calls during state changes and caching would mean new lifetime concerns. The call order and the number of Find calls stay the same, so there is no change in behaviour. If Find returns null, the code still throws a NullReferenceException at that point, just as it does today. The only difference is that the error no longer comes from a named local. A quick play-through should confirm that BPAnim and the injection button are still hidden at the same moments.